When a binary save is not an append, the shared temporary file must start empty, with no bytes left from an earlier or interrupted write. Stale leftovers could end up in the saved file. The binary save should build its temporary file the same way the string save does, with one simple path.

Today the binary write computes appendToCopy. When appending to an existing target, it copies the target over the shared temporary file and opens it with FileMode.Append. Otherwise it opens the temporary file with FileMode.Create, which truncates it. That works, but it means two different open modes, and the "start clean" step is hidden inside a file mode instead of being done explicitly. I want the temporary file prepared explicitly in both branches. When appending to an existing target, File.Copy with overwrite replaces it. In every other case, removeFileAtPath deletes any leftover. After that, a single File.Open with FileMode.Append covers both cases, because Append creates a missing file.

I still need to check that removeFileAtPath does nothing when the file does not exist, since that is the usual case here. The one-shared-name limit stays as the comment describes, so writes still must not overlap. A test should cover three cases. First, a non-append write over a stale temporary file leaves only the new data. Second, appending to an existing target yields the old bytes followed by the new ones. Third, appending to a missing target yields only the new bytes.